When a guild random boss or rare random boss fight ends, the player needs a result screen that shows how it went. For the guild boss, that means the guild that landed the kill, the guild's rank, the player's own rank and the guild rewards. For the rare boss, it means the killer's name and the rewards the player earned. Today these results have nowhere to live on the client and are not shown. Closing either screen should also ask the server to let the player leave the fight scene, so they are not left stranded there.

The level-reward screens need somewhere on the client to read the last random boss results from, and today there is none. My plan is to keep each result as a whole protocol object on a document component, one for the guild boss and one for the rare boss. Each defaults to an empty result, so a screen opened before any data arrives finds empty reward lists rather than a null result, though its name strings are still null. I prefer storing the protocol object itself over copying fields into loose properties. The result carries separate participant, kill-team and killer reward lists, and copying would mean hand-mapping each list and keeping that mapping in step with the protocol.

The guild screen shows the killer guild's name, a rank sprite named from the guild rank ("N2" for rank 2), the player's own rank as "No 7", and one item per guild reward. The rare screen shows the killer's name and one item for every reward the player gets. In the test case that is the participant reward plus the killer reward, which is marked bound, so two items, with the kill-team list left empty. I still need to confirm how the rare screen picks which lists apply to this player, and that it creates items from the pool and reuses them rather than stacking copies when it is reopened.

The test should fill both results on the document and build each handler under a shared parent. It then checks the guild screen's text, sprite name and item count, and the rare screen's name label and item count. Last, it clicks the rare screen's back button and waits up to 5000 ms for message 70801 to reach the test server, which is the request to leave the scene. That last step pins down that closing the screen asks to leave rather than just hiding it.